Clicking Add on the Target Schedule setup screen with no start date picked throws an exception instead of telling the user what is missing. A missing start date should be handled the same way a missing name already is. The user should get a clear prompt, and nothing should be added.

Right now Add_Click checks only that textName holds non-whitespace text. If it does not, it shows a message box and returns. The start date goes straight into a cast from the picker, and the existing doc comment admits that this throws on null. So an empty startdate picker crashes the handler instead of prompting. A nullable SelectedDate that is cast without a check is the whole cause.

I'll add a second guard right after the name check. It tests startdate.SelectedDate for null, shows a matching "No Start Date Provided" message, and returns before anything is built or saved. I prefer an early return over defaulting the date to today, because a guessed start date would quietly store the wrong schedule. I'll also rewrite the summary comment so it stops describing the throw. A test should confirm that an empty date shows the prompt and adds nothing. It should also confirm that a missing name is still reported first, and that a valid name and date still add the schedule.